On the stock conversion screen, when unit conversion is enabled, the bulk cost price and bulk sales rate saved for destination items come from the wrong grid column. They take the ordinary per-unit rate instead of the bulk rate the user typed, so saved conversions carry incorrect bulk pricing. Separately, choosing a voucher type can act on a stale or empty selection. Bulk values should reflect the bulk rate entered, and voucher-type selection should use the item actually chosen.

In both places that build destination items while SettingVariables.Product.ShowUnitConversation is on, the code reads the bulk quantity from the "Bulk Qty" cell, but it reads the bulk rate from the "Rate" cell. That value then goes into BulkCostPrice and BulkSalesRate, so both bulk fields get the unit rate. The user's entry in the bulk rate column is ignored. The fix is to read the "Bulk Rate" cell in both spots. I assume the column is named exactly that, matching the "Bulk Qty" naming, but I still need to check the grid's column setup. If no such column exists, the lookup fails at runtime. I am keeping the two blocks parallel rather than refactoring them into a shared helper, because the goal is a targeted correction.

In txtVoucherType_AfterSelect the guard checks txtVoucherType.SelectedId, but the body parses e.Id. The two can disagree. If SelectedId is non-null when the event fires but e.Id is null or empty, e.Id.ToString() or short.Parse throws. The guard should test what the body consumes, so I check that e.Id is non-null and that its string form is non-empty. A non-numeric id would still throw. That is left as it is, since the list presumably holds voucher type enum values.

Tests should confirm two things. Saving a conversion with different unit and bulk rates should store the bulk rate in BulkCostPrice and BulkSalesRate, on both code paths. An AfterSelect event with a null or empty id should not throw.